The GUI manager class has several misspelled or meaningless member names that make it hard to read. These are the life-restoration flag and the missile-launch flag, which are both misspelled, and the two single-letter integer fields used as cursors by the text-typing and restore-countdown coroutines. The helper that activates an object and its children also takes a one-letter boolean parameter. Please give them correctly spelled, descriptive names and update the comments that mention them. Behaviour must not change at all. This is a readability cleanup so the coroutines and missile logic are easier to follow and safer to edit.

In this class, `restoredLiife` marks that the RestoreLife coroutine has finished its countdown. The update path that handles it then clears the flag, hides restorationMenu and calls managerGame.ReSpawnPlayer. `canLauchMissile` gates whether a tap on the missile button counts. It is set by the missileCount handling and by the fighter-selection switch, and it is read in two touch-handling branches before the fire-time gap check. Both names are misspellings, and any search for "launch" or "life" misses them.

The two private ints `i` and `j` are worse. They are class fields, not loop locals, and two coroutines use them as state that lives across restarts. EditText reads `i` as the index of the next character to append to descriptionText, and the code that starts the description effect resets it to 0. RestoreLife uses `j` to step through timerImages, and the restoration-menu branch resets it to 0 before starting the coroutine. A name like `i` suggests a throwaway counter, so someone could easily reuse it in a loop elsewhere in this class and quietly break the typing effect. I'll call them `letterIndex` and `timerIndex`. In ActivateChildren, the parameter `a` becomes `active` so it matches SetActive.

I could also fold the two cursors into locals by rewriting the coroutines as loops instead of recursive StartCoroutine calls. That would be a nicer structure, but it changes behaviour. EditText is cut short by clearing canEdit and calling StopAllCoroutines, then restarted after resetting the index. RestoreLife also has its own StopCoroutine call and its own exit path. Changing how those interact is outside a rename, so I'm keeping the field-based design and changing only names.

Because these are all private fields and a private method parameter, nothing outside the class can refer to them by name, so the rename stays inside the file. There is one risk with Unity serialization. Private fields without [SerializeField] are not serialized, so renaming them does not lose any inspector data. The public fields, such as missileCountText, cancelledPurchase and player, stay as they are. I should still check that nothing reaches these names through strings. StopCoroutine("RestoreLife") uses a method name, and that method is not being renamed.

The comments need updating along with the code. The note above the restoration reset mentions `j` and `restoredLiife`, and the EditText summary describes `i` as the cursor. I'll rewrite both so they use the new names and still say the same things: the 0.7 s steps through timerImages 0, 1 and 2, the requirement for at least three entries, and the 0.02 s typing interval that ends when canEdit is cleared. I'll leave the odd bits alone. These include the empty `if (!canLaunchMissile)` block, the redundant reset in the M346 case, and the `else if (j < 3)` that can only be true once the first branch has failed.

There is no new behaviour to test, so the check is that nothing moved. The project must compile with no leftover references to the old identifiers. A grep for `Liife`, `Lauch` and whole-word `i`/`j` field uses in the class should come back clean. By hand, I'd confirm three things. The description still types out in full and restarts cleanly when swiped. The restore countdown still shows three frames and then respawns the player. The missile button still works for Drone and Stealth and is still disabled for M346 and when the count reaches zero.